Hotkeys in the tools panel, such as the number keys that pick or assign favourites, should fire only when no text input field has focus. The "nothing focused" test should be the same one the other panels use, so typing never triggers tool shortcuts.

In ToolsViewController, one handler returns early unless Model.InputFieldSelected equals InputFieldIgnoreInput.None. The digit loop acts only under that same comparison, when the trade port view is closed and a number key is pressed. ObjectivesViewController tests the same field against (int)InputFieldIds.None. So two different enums each claim to define "no field selected" for one model value, which is probably a plain int. I plan to compare against 0 in both places, and in the objectives map-size hotkey check too, instead of choosing one of the enums and casting. That gives every panel one rule and no longer depends on an enum that may be going away.

The risk is that either enum's None might not be 0, which would change behaviour. I still need to check both definitions and the code that sets InputFieldSelected. A test should confirm that number keys, with or without Ctrl, do nothing while a field is focused and act normally once focus is released.